When a new digital presentation is added, the list that gets refilled afterwards does not reliably select the presentation just created. After adding one, the list should reselect exactly that new presentation, so the user lands on it in edit mode and not on some other entry.

Right now the add path inserts the row, copies Globals.DBLID into a local LID, and hands LID to DigiListSave. It then reads Globals.DBLID a second time for DigiListFillList. DigiListSave probably runs its own database writes, and each write likely overwrites the shared last-insert ID. By the time the list is refilled, Globals.DBLID can point at a row the save created rather than the presentation. The comment already says LID is captured for later use, but the fill call does not use it.

The fix is to pass LID to DigiListFillList as well and to update the comment so it mentions the reselection. Restoring Globals.DBLID after the save would also work, but it is clumsier and more fragile. A test should add a presentation whose save writes rows and check that the refilled list selects the new DID.